The measurements browser's error messages for an unknown data type, or a wrong parameter address, are assembled by gluing a resource string to a quoted value. Translators cannot put the value where their language needs it, so localized messages read awkwardly. The value should sit wherever the translated text places it. The plugin also has to build against the updated host interfaces for message delay types.

Today, when a measurement parameter's `DataType` is not found, the code shows an error built from `NotFoundDataTypeMessage` followed by the quoted type. For a bad address it chains `WrongAddressMessage`, the quoted `Address`, `OfParameterMessage` and the quoted `Description`. That fixes the value after the text in every language. I'll pass each value through `string.Format` with its resource string, so the resources need a `{0}` placeholder each. I still need to check all the translated resource files. A resource without the placeholder would silently drop the value, and stray braces would throw at runtime. The address message stays as two formatted pieces joined by a space, not one combined resource, so the existing resource keys still apply.

The host interfaces appear to have renamed the delay value, so `EDelayType.Normal` becomes `EDelayType.Medium` here and in the other browser file. That file also moves from `ECommunicatorRequestState.Finished` to `CompletedWithSuccess`. The added `using PrineFen.Interfaces` is probably needed because a type moved there. A test should check that both messages contain the quoted value in each culture and use the error type.